In the loading screen's draw code, the angle that spins the wait icon is stored in a local called `sin`. The value is not a sine; it is just elapsed seconds times 3, used as a rotation. The name misleads readers and should plainly say what the value is. Behaviour must stay the same.

The local `sin` holds `(float)gameTime.TotalGameTime.TotalSeconds * 3` and is passed straight into `spriteBatch.Draw` as the rotation argument. No trigonometry is involved, and the comment above the draw call already says the spinner turns at 3 radians per second about its centre. A reader seeing `sin` would expect a value oscillating between -1 and 1 and could easily "fix" it by wrapping it in `Math.Sin`, which would break the steady spin. So the right fix is to rename the local to `rotation`, matching the parameter it feeds, rather than changing the expression or adding more comments to explain the name away.

The rename touches only the declaration and the one use in the `Draw` call. The arithmetic, origin, colour and layer depth stay identical. Nothing else in this method refers to the name, so no further edits are needed here. There is no logic to test. A visual check that the spinner still turns at the same speed is enough.